After a card payment, when the printer setup is anything other than direct printing, the payment screen gets stuck. Nothing is printed, which is correct, but the payment fields are never cleared and the sale never closes, so the operator cannot finish. Without direct printing, the screen should reset the payment inputs and check whether the sale can close straight away. Swipe-to-remove on added payments should also not stack up when the list is rebuilt.

Today ImprimeComprovantesCartaoAsync only does anything when FTipoImpressao equals ImpressaoDireta. In that branch it prints the store copy and then shows an alert whose callback calls _mdVendasPagamento.ResetaPropriedadesFormasPagamento() and VerificaFechaVendaAposPagamento(). In every other mode the method simply returns. The reset and close check live only in that callback, so they never run, and the sale sits open after a card payment that has already gone through. The comment above the check even describes this, as though it were meant. I'll add an else branch that does the same reset and close check with no printing and no prompt, and reword the comment to match. Reusing the two existing calls keeps the finishing behaviour the same in both modes.

Separately, the method that rebuilds the adapter for lstPgtoAdicionados attaches an item touch helper when the user holds Mobile_Vendas_ExcluirFormaPagamento. If that method runs more than once, an earlier mItemTouchHelper probably stays attached to the RecyclerView, so one swipe could trigger delete twice. Detaching the old helper with AttachToRecyclerView(null) before the privilege check fixes this, and the null-conditional covers the first call. Tests should check that a card payment in a non-direct mode clears the fields and closes the sale when it is fully paid, and that after a rebuild one swipe removes exactly one payment.